Importing products and price lists from files with a saved import format has no automated test. This is the path the import screen uses: pick a saved format, parse the file, copy the rows into the entry table, then run the import or the price update. Because nothing exercises it, a change to parsing, format storage or the import execution can break it without anyone noticing. I want a test that saves a product format and a price format, checks that a malformed line rejects the whole file, imports a product, and confirms that a later price file updates its retail price.

The test class already logs in through `Login()`, creates uniquely named data with the `id` suffix, and checks results through `ServerFacade`. The file-based import goes through `SaveDataImportFormat`, `GetAllDataImportFormats`, `ParseDataFile`, and then the product and price pipelines (`ImportProductos_CopyToEntryTable` with `ImporProductosExcecute`, and `UpdatePrecios_CopyToEntryTable` with `UpdatePreciosExcecute`). None of it is tested end to end. I will write the test against the server facade the way the import screen drives it, not against the parser alone, so that saving the format, reloading it, and running both pipelines are all covered.

`ParseDataFile` takes a path, not a string, so I need a small helper that writes the lines to a temp file, parses it with the given format, and deletes the file in a `finally`. That requires `System.IO`. The product format uses `;` as separator and the fields `ProductoCodigo,NombrePorducto,CodigoUnidadGestion,CodigoTalle,CodigoInternoSKU,PrecioLista1`. The spelling `NombrePorducto` is odd, but the parser has to recognise that exact name, so I keep it. The product line refers to a size code, so I save a `Talle` with code `T{id}` before importing. I reload the product format through `GetAllDataImportFormats` so the test runs with the stored version and not the in-memory object.

For the failure case I send two lines where the second one lacks the size field. I expect a `BusinessException` and assert only that its message contains "línea 2". That pins down both that one bad line rejects the whole file and that the error names the line, without depending on the rest of the wording. After that a valid file goes in. The process id is `GetImportProductosLastProcessID() + 1`. I check the result by looking up the SKU by its internal code with `GetSKUEmpresaByCodigoBarras` and confirming the product name is "Gorro".

The price file uses the same process-id approach and loads 1220 into `SampleShop.ListaPrecio`. I then read the list with its `Moneda` and assert that `GetPrecioSKUEmpresaRetail` returns 1000. The gap between 1220 and 1000 probably means the list treats the imported value as tax-inclusive and stores or returns it net. I still need to check this against the sample list's setup and the boolean flags passed to `UpdatePreciosExcecute` before I trust that number.

Only this test file needs to change, since the production entry points already exist. The casts to `ImportProductoSelectionData` assume `ParseDataFile` returns that subtype for both format types, and the price pipeline seems to reuse the product selection type. If either assumption is wrong, the cast will fail loudly, which is the behaviour I want from the test.